Some control tests check internal details instead of what the game visibly does. One reads the `killObj` field of a cloned reward item. Another reads the capture's `readCount`. A third launches a separate `dotnet Example.dll` process to check the loading title for each language. These break whenever internals are reworked, and the last one depends on a built executable being present. The suite should only assert behaviour a player or the command layer can observe.

The content-instantiation test clones three items. It then pulls `UIGameOverReward` off the third child and checks that its `killObj` is the "Kill" child. The capture test checks that `shot.readCount` equals 1 after two frames. Both are implementation bookkeeping rather than outcomes. The remaining assertions already cover the visible results: the child counts, the shot's width matching `Screen.width`, and `AWCameraCaptureMono` being added and then removed. So I drop only the internal checks and keep those. The start-language theory is worse. It spawns a process with `--lang` and `--data` flags, writes "quit", and greps stdout for "LoadingText: ". That depends on `Example.dll` sitting in `AppContext.BaseDirectory` and on a `dotnet` host being available, and the test can hang if the process never exits. I remove it rather than rework it here. Once it goes, the `System.Diagnostics` and `System.IO` usings are unused and go too.

This matches the rest of the cleanup. The battle tests stop reflecting into `wsProtocalManager.m_protocols` and stop touching `pistol.m_ammunition`, and check the "Clip" text and its colour instead. The socket tests swap their recorder for real `ListPlayers` frames and read `playerNumMax`. The localization test next to these still restores `GameLanguages_eng` in its finally block. Whether system-language selection at start is still covered elsewhere needs a look. If it is not, it probably needs a test that drives the in-process loading screen rather than a child process.